The car physics code is harder to read than it needs to be. Inside the car class and its nested axle class, constants are written with their own class name in front. The environment effects carry the full namespace path even though the code already sits in that namespace. Several locals have names that say nothing: a pair of flags that differ only by a trailing "2", and two thrust factors with "susp" names that have nothing to do with suspension. I want this cleaned up so the code reads clearly, with gameplay behaviour left exactly as it is.

The car code refers to its own statics through the class name: `Car.MaxThrust`, `Car.MaxBrakes`, `Car.MaxDamper` and `Car.FrictionAsFactorOfMaxBrakes`. `MaxDamper` even uses `Car.MaxThrust` in its own initializer. The nested axle class does the same with `Axle.CompressionRatioMax` in its wheel position, collision and draw methods. Dirt and engine smoke are reached through `Melradex.Racing.Monster.Environment`, although the file already sits in `Melradex.Racing.Monster`. None of this is wrong. It just makes the long physics expressions harder to scan.

The worse problem is naming. In the acceleration step, `hasThrustedOrBraked` and `hasThrustedOrBraked2` are the out flags from `ApplyThrustAndBrakesAndFriction` for the front and rear dampers. Only the call sites show which is which. I'll rename them to say front and rear, and the OR that gates `accelerationFromThrustAndBrakes` then reads as "either axle". In the thrust branch of `ApplyThrustAndBrakesAndFriction`, `suspFact` is speed divided by `MaxVelo`, and `suspFact2` is the clamped `1 - ratio` scaled by 1.5. The comment above it describes a thrust falloff, so I'll call them a speed ratio and a thrust factor.

I'm dropping the qualifiers rather than adding private aliases or pulling constants into locals. The code already treats these as plain statics, and the unqualified name is the ordinary C# form inside the declaring class. `MaxDamper`'s initializer can refer to `MaxThrust` directly. `MaxThrust` is declared above it in the same class, so the static field initialization order is unchanged.

The one lookup I want to check is `Environment`. With `using System;` at the top of the file, a bare `Environment` could in principle mean `System.Environment`. C# looks in the enclosing namespaces before it looks at the compilation-unit using directives, so inside `Melradex.Racing.Monster` it should still bind to the game's own `Environment`. Other files in this namespace already use it unqualified. If it ever bound wrongly, the build would fail, because `System.Environment` has no `Dirt` or `EngineSmoke`. Nothing could change silently. For `CompressionRatioMax`, the unqualified name probably resolves to the static on the axle class, since every use sits inside that class. I'll confirm there is no same-named member in `Car` that could shadow it. `FrictionAsFactorOfMaxBrakes` is compared against `WantedBrakes` in the wheel-rotation freeze check, and it keeps its value.

The other changes in this cleanup are of the same kind. They replace magic numbers with named constants, drop redundant namespace prefixes and rename unclear locals elsewhere. I should check that each one still compiles to the same values. This file's arithmetic is untouched: the same factors, the same 0.0032 versus 0.00375 tilt split, the same 20-frame thrust hold-off after stopping, and the same halving of small sliding per axle.

This is a behaviour-preserving refactor, so the test to pin down is that physics output stays bit-for-bit identical. The best check is to replay a recorded ghost input sequence through the car before and after the change. Velocity, angular velocity, damper compression and `accelerationFromThrustAndBrakes` should match on every frame. The replay should include a stretch with no input, so the friction-only path still leaves the driver-acceleration value at zero. It should also include braking under half of top speed, so the wheel-freeze path still triggers. A clean build with no new warnings confirms the name lookups.